A device that reports both an absolute and a relative axis with the same event code, such as a gamepad with ABS_X plus REL_X, cannot be set up today because the two axes clash. Both axes should be registered and each should report its own value independently.

Right now the constructor fills axesByCode with each axis's KeyCode as the key. An absolute axis and a relative axis can carry the same numeric code, so the second Dictionary.Add for that code throws on the duplicate key and the device never finishes setting up. The event loop looks up relative events (type 2) by the raw code and then checks that the axis it finds is not absolute. Even without the exception, one axis would hide the other.

I want to keep a single dictionary rather than split it in two or build a composite key. To do that, I key relative axes by ~KeyCode and absolute axes by KeyCode unchanged. Codes are non-negative, so their complements are negative and the two ranges cannot overlap. The relative branch then has to look up ~code, and the !IsAbsolute check stays. The absolute lookup elsewhere probably still uses the plain code, but that needs a look. A test should add RelX to a gamepad, push AbsX to its maximum and RelX by 2, and check that axis 0 reads 1 and axis 4 reads 2.